The comment above where the ConversionJob is built for a new folder node claims that a folder with no security yet has neither item file. That claim is not backed by the code beside it and may mislead readers. The comment should state only what the code guarantees.

Before the job is created, the code checks that two files exist under folderPath, whose names come from StringResources.LookupString, and passes the combined AndAlso result to ConversionJob. The comment over that call says two things: that ConversionJob loads the item files only when both exist, and that a folder with no security yet has neither. The first part matches the condition. The second part describes the state of the folder, and nothing here checks it. A folder could hold only one of the files, and the check already handles that by passing False.

I want to keep the comment short. It should only explain why the flag requires both files, and not guess why the files are missing. Whether the files come from a security step still needs a look elsewhere. This changes no behavior: the File.Exists checks, the Tag and ToolTipText setup, the index taken from _cacheStore.GetCount() before the Add, and the Add itself all stay as they are. No test is needed.